The ProZ test that imports invoices and their payment now fetches the payment with a session-wide query. That query would find a payment even if it were attached to the wrong invoice, or to none. The test should check that the payment belongs to the first invoice and that the second invoice has no payment recorded.

Right now the test reads the payment through `invoices[0].Session.Query<Payment>().Single()`. That asserts exactly one `Payment` exists in the session. It says nothing about which invoice the payment is linked to. So an import that creates the payment but leaves its `PaymentDetailCollection` link missing, or puts it on `invoices[1]`, would still pass. I want the test to go through the invoice's own `PaymentDetailCollection`. It should take the single detail's `Payment` from `invoices[0]` and assert that `invoices[1].PaymentDetailCollection` is empty. The existing checks of amount 100 and date 2024-03-31 then apply to the payment that is actually linked.

Once the query is gone, nothing in the file probably needs `DevExpress.Xpo` any more, so I drop that using. I should compile to make sure no other `Query` or XPO call relies on it. The test needs `PaymentDetailCollection` to be loaded on invoices from the same session. That is probably fine, but I should check.